Items that use a shared carpet texture are coloured with the wrong mask. Their base textures already come from the shared carpet folder. When the colouring shader applies a palette colour, though, the mask is still looked up in the item's own category/subcategory folder. That folder usually has no matching mask for these items, so recolouring carpets gives wrong or missing results. Shared-carpet items should take their colouring mask from the same shared carpet location as their textures, the way shared-wall items already do. This should hold for the first, second and third materials alike.

In ColourElement, the Legacy Shaders/Diffuse path sets the colour directly. Any other shader gets a mask assigned to _ColorifyMaskTex. The mask path has two branches. If elementUsesSharedWallTexture is true, it loads ItemTextures/WallSharedTextures/<identifier>_mask. Otherwise it loads ItemTextures/<category>/<subcategory>/<identifier>_mask. The existing comment says outright that carpet-shared items differ from texturing here and take the per-category mask. The LivingRoomItemsModel documentation says the same thing about SharedCarpetTexture. So the cause is simply that no carpet branch exists in the mask lookup. Items whose assets sit in CarpetSharedTextures end up loading a mask from a folder that probably doesn't hold it. Resources.Load then probably returns null, and the shader runs without a usable mask.

The shared-wall branch already shows the pattern, so I'll add an else-if on elementUsesSharedCarpetTexture that loads from ItemTextures/CarpetSharedTextures/. Remapping elementCategory or the identifier for carpet items would be the wrong fix, because texturing already relies on those values. I'm keeping the wall check first. If a model ever reports both flags, wall wins, which matches the order already in use. The same lookup is repeated for materialForTexturingSecond and materialForTexturingThird, so all three need the new branch. Otherwise multi-material carpet items would end up with a mix of masks. I should probably also check whether the texturing method orders the wall and carpet checks the same way.

The explanatory comment in ColourElement has to change so it says shared wall and carpet items both take their mask from the shared folders. The LivingRoomItemsModel summary for elementUsesSharedCarpetTexture also needs updating, since it currently describes the old per-category behaviour. A test should check that, under a non-Diffuse shader, a model with only elementUsesSharedCarpetTexture true gets a non-null _ColorifyMaskTex loaded from the CarpetSharedTextures path on each material. It should also check that wall-shared and plain items still resolve exactly as before.